The SliceValue binding calls methods that do not exist on the Java side. The copy constructor and the fluent setters (setColor, both setLabel overloads, setSliceSpacing, setTarget, setValue) describe their return or parameter type as living in the lecho package. The Java library those bindings target is cyrivik.lib.hellocharts.model, and the XPath metadata comments already say so. Because of this, the JNI signatures never match, and these calls fail at runtime when a pie chart slice is built or changed. The signatures need to name the real Java class so the bindings work. The same mistake appears in the sibling model classes.

Each member of SliceValue carries two things: the Register attribute that Java callbacks use, and a const __id string that the managed side uses to look up the Java method. Today both of these describe SliceValue as Llecho/lib/hellocharts/model/SliceValue;. The metadata comment above each member names the package as cyrivik.lib.hellocharts.model, so the two disagree. JNI matches a method by its name and full signature, return type included. A setter declared as returning the lecho type will therefore not resolve against a class whose methods return the cyrivik type.

The cause is the package segment inside the type descriptors, and nothing else. The method names are right. The primitive and String parameter descriptors are right: (I), (F), ([C) and (Ljava/lang/String;). The connector handler names, such as GetSetColor_IHandler and GetSetLabel_arrayCHandler, don't depend on the package. The fix is to rewrite every Llecho/lib/hellocharts/model/SliceValue; as Lcyrivik/lib/hellocharts/model/SliceValue; in both the attribute and the __id constant of each affected member. The Register attribute and __id must stay identical to each other. If I fix one and not the other, the outgoing call starts resolving while overrides registered from Java still point at a missing method, and that failure would be harder to spot.

I could also rename the Java library back to lecho, or add a remapping layer. But the XPath comments, and therefore the API description these bindings come from, already say cyrivik. Making the descriptors agree with the metadata is the smallest and most honest correction. It touches no managed signatures, so C# callers of SetColor, SetLabel and the rest see no change in the public surface.

For edge cases, the copy constructor is one to watch. Its descriptor has SliceValue as a parameter, not a return type. Whatever the constructor body passes when it creates the Java instance must use the corrected string too. I'll check that it goes through __id and has no inline literal left behind, as the SubcolumnValue and PointValue constructors did with StartCreateInstance and FinishCreateInstance. The deprecated char[] setLabel overload and the deprecated setSliceSpacing need the same treatment. Being Obsolete doesn't stop a call from failing at runtime.

This isn't confined to this file. SubcolumnValue, PointValue and ValueShape have the same lecho descriptors, including ValueShape's static field ids for CIRCLE, DIAMOND and SQUARE and its valueOf registration. Other model classes probably carry them as well. I'll search the whole binding project for "Llecho/" and fix every hit in one pass. Any leftover will fail the same way, but only when that one member is first used.

For tests, the key check is that each changed member really resolves on a device or emulator against the packaged library. I'd construct a SliceValue, copy it with the copy constructor, and chain SetColor, SetLabel(string), SetTarget and SetValue, asserting that each returns a non-null SliceValue and that the values read back correctly. A second useful check is a scan across the project asserting that no Register attribute or __id string still contains the lecho package, so this kind of drift can't return quietly.